When the bundled database cannot be read on first start, the offline quiz, MCQ and fill-in scenes still leave a database file behind. Every later start then finds that file, skips copying, and fails with exceptions. A failed first read should not stop a later start from copying the database properly.

When the file at `filepath` is missing, `QuestionMaker2` reads the bundled copy through `WWW` from the jar path. It waits on `isDone`, then writes `loadDB.bytes` to `filepath` without checking `loadDB.error`. If the read failed, that probably leaves an empty or invalid file. The existence check treats it as good on every later start, so the bad state sticks. I want to log the error and return before writing. Deleting a bad file afterwards would be messier than never writing it. `FillIntheBlankCustom2` and `FillMaker2` use the same copy pattern and need the same guard.

In the same class, the branch that calls `Application.LoadLevel("OfflineFill")` does not stop the method. Execution falls through to `question[MinCount]` and the choice arrays, which can throw once the count runs past the end. I add a return there. I also change the comparison with `CountScrabble` to `<=` so the entry where `MinCount` equals `CountScrabble` still gets shown. I need to check that `question` and the choice arrays hold an entry at that index. The test should delete the copied db and start each of OfflineQuiz, OfflineMCQ and OfflineFill with `CODE2LEARN_DATA` pointing at a fresh empty temp path, then start again normally and assert that no exception appears.